Some table rows don't load on machines whose system locale uses a comma as the decimal separator, such as many European locales. Position and facing values come from tab-separated data files with dot decimals like "12.5". On those machines they either throw a FormatException or parse to wrong numbers. The result is NPCs, points and platforms that are missing or misplaced. These float columns should parse the same way on every machine, whatever the user's regional settings.

This table class reads a tab-separated row into fields in two places: an eager path that runs when the row is first given, and a deferred Init-style path that runs later. In both, PosX, PosZ and FaceDirection come from columns 10, 11 and 12 through plain float.Parse. That overload uses the current thread culture. Under a culture whose decimal separator is a comma, a dot-formatted value like "3.5" is misread or rejected, depending on how the number-group rules treat the dot. The data files are written with dots, so the result depends on where the game runs. That is the bug.

I will pass CultureInfo.InvariantCulture to each of these float.Parse calls and import System.Globalization. I could instead force the thread's CurrentCulture to invariant at startup. That is global, though: it would also change how the UI formats numbers and dates for the user, and it depends on startup order and threading. Fixing each parse site keeps the fix local and explicit. Both code paths need the change, or the deferred path would still break. The int.Parse calls around them are much less exposed for plain digit strings, so I'm leaving them alone.

The same pattern runs through the other table classes that read positions, radius and facing values, so they need the same treatment. A wider search for float.Parse without a culture argument is still worth doing. A test should set CurrentCulture to something like de-DE, load a row with values like "12.5" and "-3.25", and check that PosX, PosZ and FaceDirection match exactly on both the eager and the deferred path.